The renderer world updater no longer builds. The asset, modern-API and world-transfer types it relies on now live under the Eltador.ViewModels namespaces, and a few of their shapes have changed. It still imports namespaces that are gone, names the component resolver by its old full name, and uses the asset download result in a way that no longer fits. The renderer is central to the application, so this file blocks everything else. It should compile against the current types and behave exactly as before for massing instances, material events and failed asset downloads.

The updater imports several namespaces that are no longer where it expects them. These are Eltador.AssetDeployment2.Adapter.LocalAssets.Properties, Eltador.AssetEditing.Gltf.AssetProperties, Eltador.Assets and Eltador.Assets.Customization. They also include Eltador.AssetsModernApi with its Data sub-namespace, Eltador.SiteContext.Scoped and Eltador.ViewModels.Rendering. The _assetComponentResolver field is typed as Eltador.Assets.IAssetComponentResolver. The asset, customization, modern-API and world-transfer code now sits under Eltador.ViewModels.Assets, Eltador.ViewModels.Assets.Customization, Eltador.ViewModels.AssetsModernApi and Eltador.ViewModels.WorldTransfer. The Autofac module files around this are being trimmed the same way, so I point the imports at those namespaces and let the resolver field use the unqualified IAssetComponentResolver.

Two import problems are about names, not locations. Eltador.RendererApi.EltadorAPI is imported with a plain using, but it is a type, not a namespace. I bring its members in with a static using instead. With the new Eltador.ViewModels imports in scope, MaterialAddedEventArgs probably resolves to more than one type. I alias it to Eltador.RendererApi.MaterialAddedEventArgs, the one the renderer raises, in the same way MaterialParameter is already aliased. I keep the unrelated imports as they are, including GlmSharp, Eltador.WorldExport and Eltador.WorldTransfer.

Two call sites also have to change. First, in the branch where _rendererNativeMassingWorldState.AreMassingsHidden is true, the code builds a RendererInstanceId from massingModel.ModelId and massingModel.InstanceIds.GetId(). The constructor now needs uint arguments, so I cast both explicitly. Those values come from the same renderer ids used elsewhere, so I expect them to fit. Still, a negative or oversized value would wrap silently, and whether the sources can ever hold one needs a check. Second, IAssetRendererDataProvider.AssetDownloadResult.Failed is now keyed. Here I only collect the failed assets into failedAssetDownloads, so taking Failed.Keys is enough, and whatever the entries map to goes unused.

I am deliberately not reworking how the updater talks to IRendererAssetWorldState or the download provider. The goal is a compiling file with the same behaviour. Other callers of RendererInstanceId and AssetDownloadResult.Failed probably need the same small adjustments and still need a look. A test should check two things. With massings hidden, the created instance id carries the massing's model id, its next instance id and ScnEntTypeModelInstance. After a partial download failure, failedAssetDownloads holds exactly the failed asset keys.